The physical-inventory movements service can only be built with no arguments, and it has no direct handle to its own data-access object. That blocks wiring it the way the other services are now being set up. It also gives callers no simple way to open a stateless NHibernate session for bulk reads. The service should take its DAO when it is built, keep it, and expose stateless-session access through that DAO. Unused namespace imports in the file should be cleaned up along the way.

Today ServiciosMovimientosInventarioFisico derives from ServiciosBarraBotones<MovimientosInventarioFisico, long> with no explicit constructor. It relies on whatever the base does by default, so its own methods cannot reach a typed IMovimientosInventarioFisicoDAO. Sibling services such as ServiciosPolizaGenerar and ServiciosProduccionUnitaria are getting the same shape: a constructor that receives the specific DAO interface from SuperADMINISTRADOR.Core.DataInterfaces, passes it to base(dao), and stores it in a readonly _DAO field. I'm following that pattern rather than resolving the DAO through the Spring context inside methods, so the dependency is explicit and the services stay consistent. I also want to add an OpenStatelessSession method that simply delegates to _DAO.OpenStatelessSession(). That way callers doing large reads don't have to dig out the session factory themselves. Whether the DAO interface already declares that member still needs checking.

Adding a required constructor removes the implicit parameterless one. So every place that creates this service, including the Spring object definitions and any direct new calls, has to supply the DAO; I need to find those. The import cleanup drops namespaces like VelleLio.Base.Web and the DataAccessInterfaces/DataAccessObjects ones. I have to confirm that the file still compiles without them, especially the verification-row logic that uses the DAO. A test should check that the constructor hands the same DAO to the base and to _DAO, and that OpenStatelessSession returns the DAO's session.